The dreadnought target dummy, like many mission and enemy scripts, checks for the easiest difficulty using an enum name and member that no longer match the project's difficulty type, so the scripts do not build. Its reduced armour and shields on the easiest setting must keep working.

In Awake and CreateShields, the dummy compares CurrentState.difficulty against Difficulty.Easy. Other scripts use GameState.Difficulty.EASY, GameStateManager.Difficulty.EASY or GameDifficulty.Easy for the same check. The state's difficulty field is a GameDifficulty, and its lowest member is now Normal. I am pointing every easiest-tier check at GameDifficulty.Normal. I am not adding aliases for the old names, because aliases would keep the inconsistency alive. The dummy still sets maxArmor to 250 after base.Awake and sets all shields to strength 1 only on that tier.

This only holds if Normal really is the lowest value. EnemyMediumAIController uses a greater-than comparison, so the enum's ordering needs a look. Mission63 pairs this check with a "normalDifficultyUsed" flag, and the wording there probably needs review. A test should pin down two things. On the lowest tier, the dummy gets 250 armour and shields at 1. On any higher tier, it keeps its base values.